The notes screen of a case has only been checked with a single note, so nothing shows that it shows, saves and deletes the note on the row the user picks once there are several. A click on the "Nota" column header or a move past the last row must not change which note is acted on. A blank note should also be dropped when the user leaves for the case details, and coming back should open a fresh note. The tests should bring screens to the front the way the user does, so the real activation path is exercised.

Today the notes test opens the list, fires `frmNoteList_Activated` by name, types one note, saves it, deletes it and checks that the table is empty. With one row, "the note on the current row" and "the first note of the case" are the same thing. So the test cannot tell whether delete and display follow the grid's selection or just take row 0. It also never leaves the screen and comes back. Because it calls the Activated handler directly, it skips whatever happens when the form really comes to the front.

I want the test to reach the screen through real activation. The other suites are moving the same way: the case list, parties and contact picker now go through `Ui.Active`, and the test harness now keeps a visible form, the "desk", holding the front between tests. I use `Ui.Active` on the notes screen too, and again on the process screen after `mi_rm_Details_Click`. That replaces the old check that the process screen is merely visible, so the test now requires that the details screen actually comes forward.

The test should follow what a user does. I open the list and leave at once with the blank note. I go back through `mniNotes_Click` on the details screen and check the text box is editable again. Then I save "Perícia agendada" and add "Audiência marcada" as a second note. With two rows I click the "Nota" header through `Ui.ClickHeader` and set `CurrentRowIndex` to 2, one past the last row. The grid has no new-row line, so it should stay on the last row. The text box must match the grid cell at the current row, which is "Audiência marcada". A delete must then remove exactly that note, leaving one row that still reads "Perícia agendada". As the parties and case-list tests put it, the header click leaves the rows in the table's order. What matters is that text and delete follow the grid's chosen row, not a table index, however the grid is shown. Whether production code needs fixing for this, or already maps the row correctly, still needs a look.

Edge cases: the out-of-range index, the header click, and the blank note. Leaving with the blank note must not leave a stray row behind. The later blank note that is saved brings the count to 2, and after the final trip to details the count must be back to 1. That pins down that blank notes are dropped on leaving, while the real note survives. The answered dialog captions stay "Confirmação" then "Aviso", with Yes and OK as the answers, as before.

The test's name changes to say that notes are added, saved and deleted by their row. The final count moves from 0 to 1. The assertions on the chosen row name the note text, so a wrong-row bug shows up as a wrong string rather than just a wrong count.